When a service behind the gateway answers a primitive with its error body instead of a value, the orchestrator does not follow the operation's ERROR connection. An operation whose last step is a primitive also misbehaves: its unset array items corrupt the body sent, and the operation can end up undone. Both cases should work reliably.

For gateway-internal URLs, the error check tests `response_get is ErrorResultPrimitiva`, and the same check is made on `response_post`. The response is probably never materialised as that type, so the branch that looks up the ERROR `ConexionMiniplan` never runs. I will deserialize the raw response string (`result` or `response_s`) into `ErrorResultPrimitiva` and treat a non-null `titulo` as the error signal. I still need to check what happens when that string is not JSON. After the operation, `output` is cast to a dictionary to look for `_server_variables`. When the operation ends on a primitive, `output` is probably null, so the `ContainsKey` call fails. A null guard is enough there.

When the code strips an unset array item, it cuts up to the next "}," (`indFin2`). That can reach past the item into a later object, so I only cut when `indFin2` equals the item's own `indFin`. The tests pin down five things: an "err" operation returns the "Error" template, and a "lista" operation returns null data. They also check that the stored document keeps header ALTA_LISTA, one item, and `otro.x` equal to 1.